The hidden-object room's setup code carries a redundant explicit cast when it seeds the random generator, part of a wider pile of needless casts and conversions across the mini-games. We want it tidied so the code reads cleanly, with behaviour unchanged.

When the room initialises, it seeds UnityEngine.Random from System.DateTime.Now.TimeOfDay.Seconds. That value is an int, and it is cast to float before being passed to Mathf.FloorToInt. The cast adds nothing. The compiler already converts an int to float implicitly for that parameter, and flooring a whole number gives it back unchanged. The explicit cast is noise an analyser would flag. The same kind of tidying is happening elsewhere in this pass: redundant float casts in the pair-puzzle layout maths, a "1 *" in the mini-game score, ToString on a string in the subtitles, and fully qualified ArrayList names.

The fix is to drop the cast and leave the call, the seed source and the comment as they are. Dropping the Mathf.FloorToInt wrapper too would be a bigger rewrite than this cleanup needs. The seed value is the same, so the sequence of objects chosen afterwards does not change. A quick check should confirm the file compiles and that a fixed time yields the same seed as before.